On level 14, the free-drive level, the three selectable cars (F1Car, EdyCar, Truck) are built without the collider that the Player vehicle gets. Driving into the water therefore never fails the mission there. Every vehicle the test scene builds should be able to trigger the water, so the free-drive level can be tested for water failure like the others.

The scene builder now makes either the three level-14 cars or a single Player vehicle. Only the Player branch adds a TruckCollider object with a Body child carrying a BoxCollider, and only that branch keeps a reference. The free-drive cars are passed straight into Target_Vehicle with no collider. As a result, "enter Water Body" on level 14 cannot stand for a real trigger contact. I am making the "enter" command reject a target without a collider, so a scene like this now fails loudly instead of passing silently.

Rather than copy the collider setup into the level-14 branch, I will build one vehicles array in both cases and add the TruckCollider/Body BoxCollider to each. Target_Vehicle keeps its current form: the whole array on level 14 and the single vehicle otherwise, cast through object so that both types can be set. The test should switch to EdyCar on level 14, dismiss the loading screen, enter the water, and check that GameController.WaterDestruction is set and the Fail sound plays exactly once.